Several identifiers in the row storage code of the data compare component are misspelled. There is the per-column flag array m_isDtaCell, the row serialize and deserialize helpers, the stream and delegate parameters of the retrying write helper, and the loop flag used while reading cached blocks. The misspellings make the code harder to search, read and review, and they are copied into comments that explain the on-disk row layout. I want these names spelled correctly, with no change in behaviour and none in the byte format that is written and read back.

This class spools rows to a file stream. It also writes each row's starting position through m_posWriter, so blocks of rows can be read back on demand. The first row written sets a bool array, currently m_isDtaCell, with one entry per column that records whether the cell was a DataCell wrapper. For a wrapped cell, serealizeRow writes a status byte ahead of the value. deserealizeRow checks the same array to decide whether to read that byte and whether to wrap the value in a new DataCell. writeToStream takes parameters named sream and serealize. It saves the stream position and, on each retry, restores it before calling the delegate, so a partial write gets overwritten and not appended to. The block loader uses a local, continueDeserealizing, that stops reading from the file once a row is taken from the previous block's cache.

The whole problem is spelling. Nothing behaves wrongly. Still, "Dta", "sream" and "serealize" make grep-based navigation unreliable, and one comment names the misspelled field. The same kind of cleanup is going through sibling files in this namespace at the same time: a detected flag in the server-file lookup, terminateStatement and isError parameters in the script writer, and a CompletedSuccessfully field on the row-count arguments. That is a good reason to finish this file in the same pass.

All of these names are private or local: a private field, two private methods, method parameters and a local. So I can rename them in place and need no compatibility alias or obsolete shim. A deprecation path only makes sense for public API, and nothing here is public. I'll rename the comment reference to m_isDataCell as well, so the note about status bytes coming before the type tag still matches the code. The serialized format stays as it is. The same writes and reads happen in the same order, and only the names around them change.

The field is the edge case to watch. Every use of m_isDtaCell has to move together: the lazy initialization in serializeRow, the status-byte read in deserializeRow, and the wrap decision at the end of that loop. If one is missed, the build breaks, which is acceptable because it fails loudly. I also need to check that nothing reaches these members by reflection or by string name. They are private, so this is probably fine, but I'll search the project for the old spellings before I finish. The delegate passed to writeToStream calls serializeRow, so that call site changes too. The retry logic, including the position reset and the retry flag, stays as it is.

Nothing outside this file should refer to these identifiers. The sibling renames are separate edits in their own files and do not depend on this one.

Tests only need to show that behaviour is unchanged. Write rows that mix DataCell and plain values, reload a block, and check that the values match and that the DataCell statuses survive the round trip. A second test writes a block, reloads it overlapping a cached previous block from the same source, and checks that the cached rows are reused without corrupting the rows that follow. If any existing test compares spooled files byte for byte, it should keep passing without changes.